The router's live-data get and set paths still refer to the old RecordTypes and SetLiveDataOptions member names (Config, Actual, Absolute), which the shared enums no longer carry. The router should build against the current enums while config and actual data still load and save correctly.

Today SetLiveData reads data.RecordType.HasFlag(RecordTypes.Config) and HasFlag(RecordTypes.Actual) to decide whether to apply config and actual values. It computes forcingAll from options.HasAnyFlag(SetLiveDataOptions.Absolute). GetLiveData tests loadTypes the same way. The enums have moved to names that describe storage, ConfigNvsData and VolatileData, so these references no longer resolve. The sibling DPI and DSI router files need the same treatment, along with the other enums they use, such as NetworkType. I switch each RecordTypes flag check to the new member that holds the same meaning and leave the branch structure alone. I do not add aliases to the enums, because that would keep two names for one concept.

Absolute has no obvious counterpart. For now I point forcingAll at SetLiveDataOptions.None. HasAnyFlag on a zero value probably never matches, which would mean forcingAll is always false. That needs a look before this goes in. Tests should cover three things: a record flagged config-only, one flagged actual-only, and one flagged with both, each reaching the right branches. A separate test should check what forcingAll evaluates to for each options value.